The player example and the player tests each build their own copy of the same scene setup: a player object with citizen quests, loaded by its first frame. The two copies can drift apart. Setting up a player scene should live in one place, usable from both the example and the tests.

Right now PlayerExample.Run starts the engine host. It creates an inactive "Player" GameObject, adds a Player and a QuestManagerBasic keyed "citizen", activates it and runs one frame. PlayerTests has a private static Scene() that does exactly the same thing and returns the player. I'll lift that setup into a public static Scene() on PlayerExample, delete the test's private copy, and have every test call PlayerExample.Scene(). Putting it on the example, not in a test helper, keeps the example self-contained and still readable as documentation.

Ordering in Run needs care. HaveSaves must still be read before the scene is created, because loading probably writes or reads saves. So `saved` is captured first, then Scene() runs. OnLevelUp is now subscribed only after the first frame instead of before it. Any level-up raised during that load frame would be missed, so that is worth a quick look. The save round-trip test should still see the same before/entities/loaded/after event sequence through the shared Scene().